Each plug-in test class (the 19823/19827 forms, the 1982x forms, caltavo, zensanex and others) carries its own copy of the same fixture. Each one sets up a throwaway taxpayer database and temp folder, fills the global taxpayer settings, hosts an AxCell on a shown form, loads the plug-in template from its resource, inserts a blank declaration and cleans everything up afterwards. The copies have already drifted apart, and each new plug-in test adds another one. The fixture should exist once and be shared. Every test class should keep only what is particular to its plug-in, and the existing tests should behave exactly as they do now.

This class currently implements IDisposable and does all its own plumbing. The constructor points SQLiteHelper.connectionString at a data file under a GUID-named temp directory. It fills GlobalValue (NSRSBH, SHXYDM, NSRMC, UserName, RenvaNex, TempPath, ClientCheck), sets ReportOperationBase.ReportOpenType to "1" and creates the temp folder. Dispose disposes the forms it collected, clears the SQLite pools, then deletes the temp directory and the per-taxpayer log directory. NewDeclaration inserts an SBXX row by raw SQL and reads back max(SBXXID). Open builds a form with a docked AxCell and sets GlobalValue.SBXX. It loads the template through a ResourceManager on the plug-in assembly, initialises the context and asserts the result. Validate and Stored are small helpers. Stored decodes a stored SBXML from base64 as GBK. The 1982x, caltavo and zensanex classes hold nearly the same code with small variations, so the variations are what a shared base has to accept.

Those variations settle the shape of the base constructor. It needs the taxpayer number, name and optional plug-in code, because zensanex and caltavo pass theirs and this class passes null. SHXYDM comes last, because here it differs from NSRSBH, 1982x reuses NSRSBH, and zensanex never set it at all. Caltavo needs a bigger form, so the form size should be a field the subclass can set. Open here assigns GlobalValue.SBXX but not every class does, so I will make that opt-in with a setsSbxx flag that this constructor turns on. The base Dispose has to keep the order it has now. Forms are disposed first, then the pools are cleared, and only then is the directory deleted. Otherwise the database file is probably still held open and the delete fails.

Parameterising the fixture is the better choice. If I copied it into a helper class that each test composes, every class would still need its own Dispose and forwarding code. Inheritance suits xUnit here, because the constructor and Dispose already form the test lifecycle.

Inside this class the changes are small. NewDeclaration turns into an instance method that forwards to a base overload. It passes the code, 财务报表 as tax kind and name, 1 November to 30 November 2024, SSQLX 1 and null for the field this class does not use. Open becomes NewCell followed by the base Open(code, id, cell). Validate and Stored go away in favour of the base versions. The local Type stays, because it asserts that the cell editor actually becomes visible before typing. It needs the new modifier, since the base will probably declare a Type with the same signature, and I want this stricter check here. The System.IO, Reflection, Resources, Text and DBUtility usings then have nothing left to serve.

Some things elsewhere need a look. The base must still create TempPath, because this class relied on that and caltavo never did it explicitly. The base NewDeclaration must fill every column the old insert filled here, including the empty strings for SBBWJ and the others. 1982x tests SBBWJ.Length, so a null would break it. The base Open must still assert that InitReportData succeeds. Caltavo's assessment storage and its WSXX items move to base helpers as well.

No new test is needed. The existing tests in this class and its siblings are the check. They should pass unchanged, and the temp and log directories should be gone after each run. If one of them fails, the likely cause is a difference in the shared setup: a global left unset, a column default that changed, or cleanup running in the wrong order.